When a dialog reaches a choice screen where the only option left is the exit (for example, talking to Tom again after the chat once the task is on), the exit button does nothing, so the player can't leave the dialog. Pressing C_4 ("Goodbye.") should end the dialog even when no other choices remain, while the empty C_1 slot stays inert. The play tests should also cover a walk target clicked during Mya's rest and a held press on the player.

In DialogMgr, the choice-button handler reads n from _currentChoiceList.Count and returns early when n is 0, before it checks for AwaitingChoiceClick and before the switch on the button name. The C_1 case relies on that return; a comment says it needs no count check. The exit choice on C_4 is probably not counted in _currentChoiceList, so when it is the only option left, n is 0 and the early return drops the C_4 press along with everything else. The dialog stays open.

I'll remove the early return and put the count check inside the cases, wrapping C_1 in n > 0 like C_2 already uses n > 1. I could keep the early return and exempt C_4, but then a rule set up front would be undone by a special case. With a check in each case, every slot guards itself and C_4 needs no check at all. I still need to look over the C_4 handling and anything past the switch to be sure an empty list doesn't index out of range. The stale comment on C_1 goes.

In the play test, after the chat I'll enable task 0, reach the choices again, and assert that LabelC1 is empty and LabelC4 reads "Goodbye.". Pressing C_1 must leave DialogMgr.Active true, and pressing C_4 must make it false. In the same file I'm also extending the rest test. A point clicked during the rest must be walked to once the rest ends, with MoveMode at 1 and z dropping. A held press on the player must move nobody and create no newmarker.